Several UI test fixtures each carry their own private copies of the same screen helpers: opening a screen, clicking a nav-bar link, fetching a grid's view and its display grid, typing into a header editor so its validation runs, and answering message boxes ahead of the add-on's modal watcher. The copies have already drifted apart, so a fix to one fixture's copy does not reach the others. This contract fixture should use the shared versions, keep its tests behaving exactly as they do now, and hold only the helpers that belong to its own tests.

This fixture defines its own Open, Nav, View, Type and Answering, and reaches into ColumnView's private "Display" field inline to put the current cell on the grid's last row. Open snapshots Application.OpenForms, runs the action, pumps for 1000 ms and returns the single new form of the requested type. Nav looks up the one control named "navBarControlContract" and clicks the first link of the item with the given name. Type sets EditValue, marks the editor modified, then walks the editor's type hierarchy to the first declared OnValidating and OnValidated and invokes them. Answering wraps the add-on's timer handlers, which it finds through Mono's X11 message queue, so that a visible modal message box gets a Yes/Sim/OK click before the original handler runs. It then restores the handlers in a finally block.

The account-definition fixture has near-identical copies, but they have already diverged: its Nav searches every NavBarControl on the form instead of one named control. That divergence is the real problem. The shared helper class already holds Pump, and it is where Entry, Open, Nav, View, Display, Type and a general BeforeWatcher now belong. BeforeWatcher takes an answer function that runs at each watcher tick and returns whether the watcher should then run. It also takes the action to perform. With that in place, this fixture's Answering reduces to one call: answer the current modal's message box and return true, so the watcher still closes and records everything else. Then press and pump 500 ms, as now. The System.Reflection import goes, because nothing here uses reflection anymore.

I could make each fixture's Answering call a shared helper that copies today's button list. The account fixture, though, needs a choose callback for its own modal forms, which is why the hook takes a function rather than a fixed behaviour. Handling of the message box itself sits behind a shared AnswerMessageBox and Modal. I still need to check that these keep the same Yes/Sim/OK choices and the visible-modal test this copy uses, so the answers here do not change.

Two behavioural differences need care. First, the shared Nav searches all nav bars, and Single will throw if an item name appears on more than one bar of a form. So the names this fixture clicks must be unique across the contract form, which is probably true but worth a look. Second, the shared Type invokes Control.OnValidating and OnValidated through reflection instead of walking to the most-derived declaration. Reflection dispatches virtually, so DevExpress overrides still run. The only case that differs is a method hidden with new, which I don't expect in the editors used here.

Whether this fixture calls the helpers unqualified through a base class, an inherited scope or a static import needs confirming. The other fixture's call sites are also switching from the Screens prefix to bare names, so they need to compile. The account fixture keeps its own Row and Focus, now on top of Display.

For verification, the contract test that fills the header, clicks into the grid's new row and enters "MAT001" should run as before, with no errors in the add-on's outcome and message boxes still answered. The account-definition test opening its form through Nav with "navBarItemAddAccDef" pins down the all-bars search. A failure where Open finds no new form would point at Nav or the watcher hook, not at the screens.